The allocation block editing form no longer builds once the allocation block item list type lives in the TORLAFEN.API.UI namespace rather than TORLAFEN.API. That move is part of the wider work on trading against an account or an allocation block. The form's code still names the list by its old, fully qualified path. It needs to refer to the type where it now is, so the project compiles and the form's item list and inline editor keep working as before.

The form drives an EditableListView over AllocationBlockItem with AllocBlockItemsList as the list type. That generic pair appears three times. The first is the Edit alias at the top of the file. The other two are inside the designer-generated setup, where the OnShowEditor and OnHideEditor handlers are wired with the delegate types fully qualified as TORLAFEN.API.AllocBlockItemsList. With the list type now in TORLAFEN.API.UI, all three spellings stop resolving. That is the whole cause: only the namespace changes, not the behaviour.

The file is already in namespace TORLAFEN.API.UI, so the short name would probably resolve on its own. Even so, I keep the fully qualified form and change only the namespace segment. The designer writes fully qualified type names in InitializeComponent and will probably write them again on its next save. Matching its style keeps the hand edit stable and the form openable in the designer. I also keep the Edit alias fully qualified so it matches the designer lines. A using of the old namespace would not help, because the type is no longer there. The handler names, lbItems_OnShowEditor and lvItems_OnHideEditor, and the other lvItems settings stay as they are.

Anything else in the project that names the list through TORLAFEN.API still needs a look, since this form may not be the only user. For checking, the solution has to build. The form should open in the designer without errors. Editing a block item should still show the editor, and hiding it should still call lvItems_OnHideEditor.